Running an external command through the Task class hangs when the command writes a lot to standard error. This happens both when waiting for it synchronously and when running it in the background. The timeout is also not honoured while the command is silent: a synchronous run with a short timeout still waits for the first output line. A background run that times out should report its exit exactly once and promptly, and a normal run should end reliably. The error messages from the named-pipe helpers should report the real Win32 error code.

Today StartSynchr polls `procStdOut.EndOfStream` and then `procStdErr.EndOfStream` in its loop. EndOfStream is not a cheap check. It blocks until the reader has data or the pipe closes. If the child writes only to standard error, the loop sits on stdout's EndOfStream. Meanwhile stderr's pipe buffer fills and the child blocks writing to it, so both sides wait forever. The same blocking means `waited` never advances while the child is silent, so a timeout such as 500 ms on "sleep 3; echo late" is not reported until the child speaks or exits.

For the synchronous path I keep one pending `ReadLineAsync` task per stream and only consume it when `IsCompleted` is true and `Result` is non-null. I then immediately start the next read. The loop never blocks, both pipes drain together, and the timeout check runs on schedule. A StreamReader forbids a second read while one is pending, so I only replace the task after it has completed. Once `proc.HasExited` is true, I drain the rest by waiting on `Result` until it is null. That is acceptable because the pipes close once the process is gone, though a lingering grandchild holding the pipe could still stall it. I considered the event-based `BeginErrorReadLine` here too. Keeping both streams on the same polling scheme preserves the existing order of appending into `stdOut`, and it avoids locking in a method that already runs on the caller's thread.

The asynchronous path is different. AsynchrThread reads only stdout and touches stderr only on timeout, so a chatty stderr deadlocks it just as before. There I subscribe to `ErrorDataReceived` right after `proc.Start()` and call `BeginErrorReadLine`, collecting lines into a new `stdErr` StringBuilder under a lock. The handler runs on a thread-pool thread, so every read of `stdErr` in the timeout branches takes the same lock and appends its contents to `stdOut`. Stdout in AsynchrThread moves to the same pending `ReadLineAsync` pattern. The loop continues while the read is still pending or has returned a non-null line, and it appends only completed lines. The timeout branch also needs a `break`. Without it, the loop keeps going after firing TaskExited with "Wait timeout", so the exit would probably be reported again when the process actually ends. The second timeout branch further down also read `procStdErr`. It needs the same switch to `stdErr`, and I should check that it only runs after StartASynchr has created `stdErr`, because otherwise the lock would hit null.

While here, I am fixing the pipe helpers. The calls to `Win32Kernel.GetLastError()` through P/Invoke can return a value the runtime has already overwritten, so I switch to `Marshal.GetLastWin32Error()`. That only works if the relevant DllImport declarations set `SetLastError = true`, which I still need to verify in Win32Kernel. The `FileStream((IntPtr)handle, FileAccess.ReadWrite)` constructor takes ownership of the handle. I am passing `ownsHandle` false, so I must confirm the handle is closed explicitly elsewhere, or it will leak.

Edge cases include a child that closes stdout early but keeps writing stderr, a child that prints nothing before the timeout, and output whose last line has no trailing newline, which ReadLineAsync still returns.

The tests should use `/bin/sh` running "seq 20000 >&2; echo done". A synchronous run on a background thread must finish within 20 seconds with exit code 0, and its ErrorText must contain both "\r\n20000\r\n" and "done\r\n". A 500 ms synchronous timeout against "sleep 3" must return unsuccessful with ErrorText "Wait timeout". For the asynchronous path, the seq run must raise TaskExited successfully with "done\r\n". A 1000 ms timeout against a command that sleeps and then prints must raise TaskExited within 2.5 seconds, starting with "Wait timeout exeded. ", and after a further wait the exit count across both runs must be exactly 2.